The UI tests each carry their own copies of the same helpers: building a closed OK/Cancel popup from a resource path, and reading private fields through reflection. PopupTests, OptionsTests and the shop tests repeat them. The tests should share one set of helpers so that fixes and behaviour stay the same everywhere.

PopupTests defines a private static ClosedPopup that instantiates the resource, deactivates it and returns its OkCancelPopup. OptionsTests has the same method, and ArsenalShopScreenTests writes the same steps out inline. BackListeners reads the InputManager's nonpublic BackPressed delegate through typeof(InputManager).GetField with instance and nonpublic flags, and needs System.Reflection just for that. I am moving these helpers into the common test base, GameTestBase: Set, Get, Field, Click and the text loading. ClosedPopup probably goes to a shared place as well. I would rather do that than keep per-file copies or a separate static utility class, because the static scene helpers can then call them too.

In PopupTests I drop the local ClosedPopup and call Get<Delegate>(m_Input, "BackPressed"), then remove the System.Reflection using. This assumes UiTestBase derives from GameTestBase, which I still need to confirm. The shared Get walks up the base classes and also accepts public fields, so a missing field now throws MissingFieldException instead of a null reference. The existing popup tests should pass unchanged, and the back-key listener count they check should stay the same.